The operating income (经营收入) and operating expense (经营支出) report forms can't be reached from the reports menu, and there is nothing to feed them the year's figures. Users need both reports to show each account's amount for the current year, taken from the books.

The report forms frm经营收入Report and frm经营支出Report already take a DataTable and a flag, and their rpt classes bind columns like JFFASE and taxamt. Nothing in the menu builds that table from the ledger. The data layer's GetAmountBalance(code, years, 1, 12) gives per-account md, mc, me and bd. So I'll add a BLL helper, Get科目发生额, that shapes this into the columns the reports expect. The year's amount is signed by the account's direction: debit minus credit when bd is 1, credit minus debit when bd is -1. Year-end balance goes in JFQMYE, and taxamt is DBNull because the books don't record tax. I'd rather do this in one place than have each form reach into the DAL itself.

Edge cases. A null bd is treated as debit. Rows with zero movement and zero closing balance are skipped. Then I'll register both forms in the report menu, keyed by CodeOf the account name.

The test seeds 501 as a credit-direction account with 900 on the credit side, and 502 as a debit-direction account with 400 on the debit side. It asserts that the bound data sources hold 900 and 400, which pins down the sign handling. It also asserts that expense taxamt reads as 0m. That probably relies on the report form or rpt filling the null tax. I still need to check that.